In the BHY plug-in, streaming a virtual sensor shows nothing. Enabling the orientation sensor and starting streaming never fills in the heading, and the compass window stays an empty form. The algorithm-parameter page cannot be checked for reading back what was written. A data export taken while a sensor streams has no usable samples. I want streamed orientation to show as a moving heading, on a compass rose that also gives pitch and roll. I want a written parameter to read back unchanged, and an export to hold the active sensor's real, changing samples. Tests against the simulated board should cover all three.

Today the background worker in the BHY view loops only while `_start` is set. Each pass calls the plotters and `UpdateOrientationData`, then sleeps 50 ms. Nothing in the loop pulls bytes from the board, so the streaming manager has nothing to decode. Starting and stopping also ask for `EStreamingFeature.SensorStreaming`. The FIFO data, though, comes in as `SENSOR_SYNC_CHUNK_STREAMING_DATA` frames, which is the synchronous chunk stream. So I switch both the start and stop calls to `SyncchronousStreaming` (the enum member's odd spelling, which I keep).

I keep the worker running for the whole life of the view. `_RunBGWorker` is set and the worker starts after the docking setup, rather than being tied to `_start`. On each pass it drains frames through `M_ReadOneSampleForDisplay`. It keeps only the sync-chunk type at byte 4, reads the little-endian byte count at bytes 10 and 11, and appends that many bytes from offset 12. It stops gathering at about 160 bytes, because the streaming manager walks its input with a byte index and should get at most about 200 bytes per call. When not streaming, or when no bytes came in, it sleeps 50 ms and loops. Frames that arrive while `_start` is off are read and then dropped, which is the intent. Otherwise it calls `AssignStreamingData` and, on the UI thread, feeds the plotters and orientation fields. It also takes the last orientation sample, from the wakeup sensor if that one is active and otherwise the non-wakeup one, and pushes it to the compass. That only happens when the compass exists and a sample is present, which avoids indexing an empty list.

The compass has to draw something. I give it `SetOrientationData` and an `OnPaint` that draws a rose with N/E/S/W, a needle at the heading, and a heading/pitch/roll text line below. It is double buffered and invalidated on each update. The size clamps to a 40-pixel minimum so a tiny window doesn't break the drawing. Initialize starts it at zero. The shared form base also gains a combo-box helper for other panels; those need a separate look.

The tests drive the plug-in the way a user would. A helper picks the write tab, the sensor, and "100 Hz (Fastest Mode)", then clicks Write. For orientation, the test pins two things: `txtHeading` fills, and then changes. That proves decoding is live and not a single stale value.

For the parameter page, the test writes eight bytes to parameter 9, clears the box, calls `ReadParameter`, and waits for the same hex string to come back. For export, the test points the datalog at a temp file and streams for about 1.5 s. It then checks that the header starts with time and three accelerometer columns, that there are more than 50 non-empty X values, and that more than 10 of them are distinct. On failure it reports the first lines of the file so the problem is easy to diagnose.